The test that adds a second-season episode to the "Lost" series takes a roundabout path. It creates a placeholder file named "4.avi", renames it to "02.avi", and then rebuilds that path twice more. This makes the test harder to read. The test should create the file under its real name directly and keep checking the same behaviour: the source file leaves its folder and the episode's stored location matches the renamed target.

At present the test touches "4.avi" in a new folder and then calls File.Move to turn it into "02.avi" in that same folder. It then builds Path.Combine(Path.GetDirectoryName(renamed), "02.avi") again, once for the AddFilesToSeries call and once for the File.Exists assertion. The "4.avi" step adds nothing, because AddFilesToSeries only ever sees the "02.avi" path, and repeating the path expression is noisy and easy to get wrong. TestFiles.Touch already takes the file name and returns the full path, so I can create "02.avi" directly and use the returned path in both places.

What the test checks stays the same. With RenameFile enabled and the format "{0} {1}x{3:00} {2}", the file at the source path should no longer exist after AddFilesToSeries. The episode for season 2, episode 2 should then have a FileLocation of "Season 2/Lost 2x02 Part 2.2.avi" under the series folder. Nothing else in the file needs to change.